The menu tests build the world carousel and level buttons by hand, so nothing checks that picking a world opens its level menu, that its pages swipe, or that the generated buttons show locks and medals. We want the menu test setup to build these menus the way the game does, so that this whole flow gets exercised. The helper that parents a child object should be shareable by all test fixtures.

In this scene-helpers class, `Scenes.Child` makes a named object with the given components, parents it to another object and zeroes its local position. The hero setup uses it for its children and parts, and the object, hazard and menu tests call it too. I'm adding builders to `Layout` for the world tiles, the level page prefab and its buttons, and those need the same helper. Calling back into `Scenes` from `Layout` would tangle the two classes, so I'll move `Child` into `Layout` next to `Make`, unchanged, and drop the copy here.

The hero builder then calls `Layout.Child`. Every other `Scenes.Child` caller must switch too: the portal, lever, gate and spear setups, the hazard lever test, and the menu test's old tile and button code, which the new builders replace. Since the move keeps the body as it is, the hero tests should behave as before. The new menu test should cover opening world 1, the level grid's position, a page swipe, and which buttons come out open or locked with their medals.